When several enemies are stunned at once and one of them is hit again, the stun on every other enemy is cancelled too. Those enemies are left stuck in their stunned, got-hit state instead of recovering after their stun time. Each hit should restart only the stun of the enemy that took it, and other enemies' stuns should run out on their own schedule. Separately, ExternalHit uses weaponStats without first fetching it the way ProjectileHit does, so it can fail when nothing else has looked it up yet. It should look it up the same way.

Every damage path in AttackableMod contains the same pair of calls. If the enemy is already stunned, it calls Timing.KillCoroutines("BeStunned"). Then it starts a fresh BeStunned coroutine tagged "BeStunned". There are six such paths: the ability hit, the weapon-stats hit, ProjectileHit, the collision handler, ExternalHit, and the one after it. A comment above the first one already admits the flaw. The tag is global, so that kill stops the stun coroutine of every enemy that uses the tag, not just this one.

The result is worse than a shortened stun. BeStunned probably sets stunned and then clears it once the duration passes. If another enemy's coroutine is killed partway through, its flag is never cleared and it likely stays in its got-hit state for good. Enemy B can be frozen just because enemy A was hit twice.

The fix I want is for each instance to remember the coroutine it started. I'll add a private CoroutineHandle field and assign it the return value of Timing.RunCoroutine. Then I'll pass that handle to Timing.KillCoroutines instead of the tag string. Another option is a unique tag per instance, for example one built from the instance ID. That would make throwaway strings on every hit and is less direct than the handle the library already returns. I'll keep the "BeStunned" tag on the new coroutines anyway. Some other code may still kill or query stuns by that tag, for example on death or scene cleanup, and I still need to check whether anything does. Leaving the tag costs nothing and keeps that behaviour.

All six call sites have to change in the same way. If even one still kills by tag, the cross-enemy bug comes back through that path. The kill stays guarded by stunned. When stunned is false there is no live coroutine to stop, so a stale handle does no harm. If the handle points to a coroutine that has already finished, killing it should do nothing, but I want to confirm that in the timing library. A handle that was never assigned is only reached when stunned is false, assuming stunned is only set from inside BeStunned.

While I'm in ExternalHit I'll fix the weaponStats issue. Its summary says it uses weaponStats without the lazy lookup that ProjectileHit does. If no earlier hit has filled the field, the later weaponStats access in that method can fail on a null reference. I'll add the same null check and the same FindGameObjectWithTag("Weapon") lookup at the top, and reword the summary to say the lookup now happens as in ProjectileHit.

The test should reproduce the cross-enemy case directly. Spawn two knights with a few points of health. Set up a Weapon-tagged sword with WeaponStats and a hit effect. Let time advance, hit B and then A through OnCollisionEnter2D, advance a little, and hit A again while it is stunned. Both should still be stunned at that point. After advancing enough for B's original stun to run out, B should no longer be stunned and should not be in KnightGotHitState. With the tag-based kill, A's second hit would cancel B's coroutine and that final check would fail.